The main form's code is hard to follow because several variables have names that say nothing or mislead. The tooltip history buffer is called `substring`, the row counter in the grid resize handler is `unten`, and loop variables are named `finfo`, `cc` and `ird`. The comparison value in `lockTable` is named `EmpfKonfokal`, which ties it to one meaning the code does not show. There is also a `SizeF` that is created and then immediately overwritten. I want clear, descriptive names and no dead assignments, so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form works, but reading it means working out what each variable is for. `substring` is a form-level string array. The two status-message methods fill it by splitting `s_ToolTipStatusText` on "\r\n". Once it holds more than 20 entries, they rebuild the text from indices 1 to Length − 2, which drops the oldest line and the empty tail after the last newline. The name `substring` hides all of that. `toolTipLines` says what the array holds. The two methods are near-copies of each other, so I rename the field in both and keep the split, the threshold of 20 and the loop bounds exactly as they are.

In the resize handler, `unten` ("bottom") is set to zero, reset to zero, and incremented once per row inside a `foreach` whose variable is `finfo`. That variable name suggests file info, but it is a `DataGridViewRow`. I rename them to `rowCount` and `row`. The loop still sets `MinimumHeight` and `Height` to `sizeY` on every existing row. The counter probably is not read anywhere afterwards. I leave it in place for now rather than widen a rename into a removal, but it is worth checking before a later cleanup.

The cell-painting code declares `SizeF sf`, assigns `new SizeF()` to it, and on the next line overwrites it with `MeasureString`. The first assignment does nothing, so I drop it and keep the declaration and the measurement. `SizeF` is a value type, so removing the default construction changes nothing.

When the grid is filled from `_UVPadAnlagen`, `ird` holds `AnlagenIndex - 1` and indexes row positions for columns 2 through 7. I rename it to `rowIndex` so the one-based-to-zero-based conversion reads plainly. The lookups stay identical, including `Wirkfunktion - 1` and `Gain + 1`. In the recursive `changeLText`, `cc` becomes `childControl`. Its type checks against `Button`, `Label` and `ToolStripStatusLabel`, the "?ERRORTEXT?" guard and the recursion into non-matching children are unchanged.

In `lockTable`, the local holds `_AnlageSettings.Empfindlichkeit[4]`. Rows whose `C_Empf` value differs from it get `C_Gain` set read-only and greyed. The old name `EmpfKonfokal` claims a particular meaning for index 4 that nothing in this method confirms. I rename it `empfFest`, which describes the fixed comparison value and follows lower camel case for locals, and I keep index 4 and the comparison logic as they are. Other classes are getting the same kind of naming cleanup. In this file, nothing outside the form's own methods refers to these names: `substring` is private to the form, and everything else is a local. So no callers need to change, but a build will confirm that no other reference to `substring` remains.

There is no behaviour to change, so a test pins down equivalence. Pushing more than 20 status messages through both status methods should leave the tooltip text with the same lines, in the same order, as before. After resizing, every row should have height `sizeY`. Loading a device list should put the same values in columns 2 to 7 of the expected rows. `lockTable` should still mark `C_Gain` read-only and light grey on exactly the rows whose sensitivity differs from entry 4.